There is no test coverage today for how devis positions are walked and filtered. Nothing checks that a Positionsnummer reports the right level (Kapitel, Abschnitt, Hauptposition, position) or is recognised as a reserve window. Nothing checks that stepping to the next position honours the active Teilmengen filter, or that the combined Teilmengen-and-Kapitel filter includes or excludes positions by chapter. Regressions in these paths would go unnoticed, and users depend on them when they narrow a devis to a subset. A test should lock this behaviour down.

The test class already builds devis fixtures through helpers such as Devis and Tm, and it has cases for Ausschreibung differences and Offertvergleich column order. Nothing in it touches Positionsnummer level detection or the navigation and filter logic on DevisPositionen. I want one fact that pins down the number-level rules first and then uses a small devis to check navigation under filters. The devis is built with Devis(20m, 40m), and I assume index 1 is the Abschnitt and indices 2 and 3 are its positions. I should confirm that against the helper.

For level detection I pick numbers that differ only in their trailing groups. That way each of Kapitel, Abschnitt, Hauptposition and ePosLevel_position is exercised. I also add a 98x suffix, which should count as a reserve window, and a normal position, which should not. For navigation, I give the two positions different ElementArt values. Without the filter flag, GetNextPosition from the Abschnitt with a step of 2 should land on the entry at index 3. With a TeilmengenFilter on "B" and the filtered flag set, one step should skip the non-matching position and reach the same entry. The Abschnitt itself should count as filtered because one child passes. Switching to "C" is the edge case where nothing passes: the Abschnitt drops out and navigation returns null.

Finally I clear the Teilmengen filter and turn on TmgAndChapFilter. With only "241" in Kapitel, the position under chapter 211 should not pass. Adding "211" should make it pass. I mutate the filter objects in place rather than replacing them, which probably also checks that IsFiltered is evaluated on each call and not cached. If it turns out to be cached, that needs a look. No production code should need to change.